The rule and simulation classes the form depends on are all named Class1. Deal.Class1, Player_Get_Table.Class1, Playable_Cards.Class1 and Game_Simulator.Class1 tell nothing about their jobs. That makes the form hard to read. It also makes the classes awkward to reference from a new test project that exercises the deal, trick resolution, playable-card rules and the simulator directly. The form should refer to each of these components by a name that says what it does. Its behaviour must not change: dealing, trick resolution, playable-card checks, the simulated play and bidding, and loading a saved game.

The form declares fields typed as Deal.Class1, Player_Get_Table.Class1 and Playable_Cards.Class1. It builds them in two places: where a new game is set up, and where a saved file beginning with "[MR GAME]" is loaded. It also creates a fresh Game_Simulator.Class1 in three spots. These are the play step guarded by game_finished, the loop that runs until game_counter reaches 13, and calculate_getting, which sets N to guess_N. Those classes are being renamed in their own projects to CardDealer, TrickResolver, PlayableCardFinder and GameSimulator. Once that happens, every reference here stops compiling, so this file has to follow the rename.

A using alias or a thin subclass named Class1 would let this file stay as it is. I prefer a plain rename. The new test code already refers to the descriptive names, and GameSimulator itself holds a PlayableCardFinder and a TrickResolver. Keeping the old name anywhere would leave two names for the same thing. The namespaces Deal, Player_Get_Table, Playable_Cards and Game_Simulator stay as they are, so only the type part changes. Members the form uses, such as who_get_table.player_order and play.N, stay the same on the renamed types. The structs nested in each class change their qualified names along with them. Any other file that names the nested structs or the old classes still needs a check, probably the designer code or other forms.

No behaviour should move. The tests should pin down the rules as they stand. A deal gives four sorted hands that together hold the codes 1 to 52. The trick goes to the highest trump, otherwise to the highest card of the led type, and an incomplete trick returns 0. Spades may not be led until allowed unless the hand holds nothing else. The simulator must return an allowed card and must leave the handed-in hands and table lists untouched.